The field holding the header `RelativeLayout` (bound to `Resource.Id.rvHeader`) in this Xamarin Android activity is named `ha`, which says nothing about what it is. Give it a descriptive name so readers can tell it is the header view, and leave behaviour unchanged.

In `OnCreate` the activity looks up the layout with id `rvHeader` and stores it in a field named `ha`. That field sits beside `ad` and `list` in the same declaration group. The name `ha` is opaque, and next to `ad` it reads like an abbreviation nobody can decode. The resource id already calls it a header, so I'm renaming the field to `header`. A longer name such as `headerLayout` would also work, but `header` matches the id and fits the short style of `ad`, `list` and `play`.

This is a pure rename, so the `FindViewById` call and the resource id stay as they are. Every other reference to `ha` in the class has to change too, or it won't compile. I still need to search the rest of the file, for example click handlers or the `Timer` callback, which may show or hide the header. The compiler will catch any I miss. No test is needed beyond confirming that the build passes and the header still appears.